The man-days limit calculation in the vessel schedule fragment carries explicit casts to TimeSpan on values that are already TimeSpan, because subtracting one DateTime from another already yields a TimeSpan. The casts add noise and hide what the expression does. Other UI files have the same kind of redundant casts. The wanted outcome is cleaner, easier-to-read code with exactly the same results.

Right now `_mMaxManDaysLogged` is computed in two branches. One takes the difference between `DateTime.Now` and `TSStartActualDate.GetValueOrDefault()`. The other, taken when `TSFinishActualDate`'s year is not 1, takes the difference between `TSFinishActualDate.GetValueOrDefault()` and that same start date. Each difference is wrapped in `(TimeSpan)`, then `.TotalDays` is read, cast to int, and 1 is added. `GetValueOrDefault()` returns a plain DateTime, so the subtraction already gives a TimeSpan and the inner cast does nothing. I'm dropping it along with the parentheses that wrapped it, and keeping the parentheses around the subtraction and the `(int)` cast. `(int)` applies only to the parenthesized expression's `.TotalDays`, and the `+ 1` still follows it, so the arithmetic is unchanged. Truncation toward zero also stays as it is.

The other UI files get the same kind of cleanup: `FindViewById<TextView>` results already typed, a nullable-coalesced TimeSpan, and numeric casts whose target parameter types probably accept the value already. I'll check each call site compiles to the same overload. A test could check that a fixed start and finish date still produce the same man-days count, but compiling without errors and seeing no behaviour change is the real check.